When a deferred-processing item sync ends, the end handler has to close the item's log even though the command carries no row count. The log should be marked Finished, keep the row count it already has, record the warning count and the item's column count, and get an end date. The item should go back to Available, unless more processing for it is still running, in which case it stays Syncing. Nothing checks this today, so a regression could leave items stuck or logs wrong without anyone noticing.

This test class already builds item-sync-end commands with `TerminationCommandFactory.CreateItemSyncEndCommandForDeferredProcessing`, but only to exercise a decorator's delete behaviour. Nothing drives `ItemSyncEndCommandHandler` itself along this path. A deferred-processing end command has no row count. The handler probably counts rows through the sync SQL connection when a count is missing, or simply skips that step. I want a test that fixes the expected outcome without a real database.

To do that, I'll pass a private `ISyncSqlConnectionCache` stub whose `WrappedSqlConnection` returns null and whose `Dispose` does nothing. If the handler touches the connection on this path, the test fails loudly. That is what I want, because finishing a deferred log should not depend on the database. This needs a `Shared.Sql.Connection` using. The item and log live in `InMemoryDbSet`s, and the log is read through `ItemLogReadonlyRepository` over an `ItemLogCache`, so the handler sees the same objects the test inspects afterwards.

I'll make it a theory over `hasMoreProcessingInFlight`. With false, the item goes from Syncing to Available. With true, it stays Syncing. The log starts at Syncing with a row count of 12, and the item has two columns. I pass 3 as the warning count. The test asserts status, warning count, column count and row count together as one tuple, so a row count overwritten with null or zero shows up next to the other fields. It also asserts that `EndDate` is set, using the real `StandardDateTimeProvider`, since the exact time doesn't matter.